The recipe editor misbehaves in several ways. Changing the viscosity unit often does not refresh the solvent. Opening the editor crashes when the saved column-visibility settings mention a column that one of the ingredient grids does not have. In Physical mode, amount and parameter edits go to the last physical recipe, which is meant only for comparison, or go nowhere when there is no last physical recipe. Rebuilding Physical mode around the recipe already being edited also loses the real last physical recipe. All four should work as users expect.

I start with the viscosity unit. The `ViscosityUnitEnum` setter currently writes `viscosityUnitEnum` through `SetValue` and raises the change notice. It then fires `UpdateViscosityUnitCommand` on a background task, sending the default unit when the value is null. The command's body ends by assigning `viscosityUnitEnum = newViscosityUnitEnum` and awaiting `UpdateSolventAsync`. Before that there is a block that probably compares the incoming unit with the stored one and bails out when they match. Because the setter has already stored the new value, that comparison most likely always sees "no change", so the solvent never updates. The existing comment even admits the field is already updated when the command runs.

My fix is to have the setter store nothing and only dispatch the command. The command stores the unit when it differs and then raises `OnPropertyChanged(nameof(ViscosityUnitEnum))` itself. I prefer this to dropping the comparison in the command, because the comparison guards against needless solvent updates. It also keeps a single place that owns both the assignment and the notice. A null value still maps to `ViscosityUnitObject.Default().Unit`. Two things still need a look. First, the notice now fires from the `Task.Run` thread, so I should check that the base view model or the bindings tolerate that. Second, a binding that reads the property right after setting it will briefly see the old value.

Next is column visibility. The stored `RecipeIngredientTargetColumnVisibility` is applied to all four ingredient grids with `First(...)`. That throws as soon as a key names a column that one grid lacks, for example a column removed in the constructor. I will iterate the matching column definitions instead, so a missing column is simply skipped for that grid and the others still receive the setting. The explicit `First` calls that follow, such as the one for "LastPhysicalAmountInUserUnits", refer to columns the code itself controls, so I leave those as they are.

Then comes the edited recipe. `TryGetActualEditedRecipe` returns `recipeLastPhysical` in Physical state. That recipe is only shown for comparison and may be null, in which case edits silently vanish. Physical state should return `recipePhysical`, the same as both prediction states, so I fold that case into theirs. I will also rewrite the summary comment and the ordering comment in the initializer, since the lookup no longer reads `recipeLastPhysical`.

`ReInitAsync` in Physical state always passes `recipePhysical` as the new last physical recipe. That is correct when a genuinely new recipe arrives. It is wrong when the rebuild is around the edited physical recipe itself, because the recipe then becomes its own last physical, and the previous comparison recipe is lost. When `newRecipe` is reference-equal to `recipePhysical`, I will keep `recipeLastPhysical`. Reference equality is the right test here, because the concern is the identical object being passed back, not a recipe with equal contents. This also keeps `editMode`, which is computed as `recipeLastPhysical != null`, stable across such rebuilds.

Tests should pin down several things. Setting the viscosity unit to a different value should run the solvent update and raise exactly one change notice. Setting the same value should do neither, and setting null should resolve to the default unit. Initialising with a stored visibility key that exists in only some grids should not throw, and the grids that do have the column should get the stored visibility. A Physical-mode amount edit should land on `recipePhysical` both with and without a last physical recipe. Finally, rebuilding around the current physical recipe should leave the last physical recipe and the last-physical column visibility unchanged.